The helper in RelationBase that reads a relation's parameter list from a named attribute is called StripRootPrefix, but it strips no prefix. The action-list helper elsewhere has the same misleading name. Both should be named for what they return, so callers reading them are not misled.

In RelationBase, GetAllRightParameters passes "RelationDependentParameters" to a protected StripRootPrefix. LeftRelation's GetAllLeftParameters uses the same helper with "RelationDominantParameters". Going by its doc comment, the helper builds a ResultList of IRelationsParameter from a node-id sequence. A bad sequence gives ErrorInModel with no inner status, and an empty one gives an empty list that has not failed. Nothing there matches the name. An action class has a helper with the same name that returns ResultList of IAction, and that invites confusion. I'll rename this one to ReadRelationsParameters and the action one to ReadActions, so each name says what comes back. Overloading on one shared name isn't possible, because both take only a string.

This is a pure rename, so behaviour stays the same. I need to update every caller: GetAllRightParameters here, GetAllLeftParameters in LeftRelation, and the three action-list getters. Any other subclass that calls the protected method probably needs the same change, so I'll search the whole solution. Existing tests should still pass. No new behaviour needs pinning down, only that the solution compiles.